The code that computes the height of the region to copy from the print surface casts StartY and EndY to uint, even though they are probably already uint. These casts suggest a type conversion that does not happen and make the bounds logic harder to read. The cleanup should not change any results.

Right now iHeight is computed as (uint)EndY - StartY and, when it is too large, is clamped to (uint)_PrintDC.Height - (uint)StartY - 1. StartY is already subtracted without a cast in the comparison on the next line. The subtraction that assigns to a uint also compiles without a widening cast. Both points suggest StartY and EndY are already uint, so casting them again does nothing. The cast on _PrintDC.Height is different: Height is an int, so that cast is needed to keep the arithmetic in uint, and I keep it. The same applies to the int casts when building the Rectangle.

I only drop the no-op casts on EndY and StartY. I leave the arithmetic and the clamp comparison unchanged so the Clone rectangle comes out the same. If a test is added, it should check that for a few StartY/EndY pairs the cropped bitmap has the same height as before. It should cover both a range that fits inside _PrintDC and one that the clamp has to shorten.